The station-side HTTP clients have become tangled, with order calls mixed into services that belong to other controllers. Each client should reach only its own controller, and each service file should depend only on the namespaces it really uses.

This service file imports the common data, modifier and sale-data entity namespaces and the desktop data-exchange models. Order work is moving into a dedicated client that talks to the "Order" controller. After that move, this file probably no longer uses any type from those four namespaces. What it still needs are the common models and service interfaces, the desktop view models and models, the station service interfaces, Microsoft.Extensions.Options and the desktop entities. If the stale imports stay, they suggest a dependency on sale and modifier data that no longer exists, and they make it harder to see which client owns which calls.

I could leave the imports in place because they are harmless at runtime, but that keeps noise in a split whose whole point is clearer ownership. The edge case is a type name that resolves only through one of these namespaces, for example in a signature or an object initializer. A build catches that, and I still need to check it.

This is a compile-time cleanup with no change in behaviour, so no test targets it directly. The route test that calls each station client and checks that it reaches its controller and reads the answer covers the wider reorganisation.